The property setters in this data-access class detect changes with long, hand-expanded nullable comparisons. For the short? property N_Statistique, the old and new values are each widened to int? through temporaries and if/else blocks. For the DateTime? and Guid? properties cbModification, cbCreation and cbCreationUser, HasValue and GetValueOrDefault are checked piece by piece. The setters are hard to read and hard to check.

Each setter should read as a plain comparison of the stored field against the incoming value. Change notification must behave exactly as it does today, including null to 0 counting as a change and IsInitializing forcing the notice.

Every setter here works the same way. N_Statistique copies n_statistique into a short?, widens it to an int? with an if/else, does the same for value, and then fires OnPropertyChanged when the GetValueOrDefault results differ, the HasValue flags differ, or IsInitializing is set. The DateTime? and Guid? setters first compare the negated HasValue flags, then compare the payloads only when the old value has one. All of this is what C#'s lifted != on nullables already does. The expanded form adds noise and makes each property look like it has special rules when none does.

I want each condition to become the field != value, or IsInitializing. For short?, the lifted operator promotes both sides to int? itself. A null operand equals only another null and never compares equal to a value, so null to 0 still counts as a change. 3 to 5 still counts, and null to null or 3 to 3 does not. The DateTime? and Guid? forms follow the same rules: both sides null means equal, exactly one null means different, and otherwise the payloads are compared.

One alternative is to keep the explicit pattern and factor it into a shared helper, but the lifted operator is that helper, and it is already built into the language. Another is EqualityComparer<T>.Default. It would probably give the same answers here, but it changes the call shape for no gain. I keep the IsInitializing short-circuit as it is. The comment on N_Statistique still holds, so I reword it to say the lifted != reports null to 0 through HasValue.

Sibling DAL classes in this namespace use the same pattern, so I update those setters and their comments in the same pass, so no comment still describes widening by hand. Tests should pin down that, for a short? property, null to 0 raises the notice, null to null and 3 to 3 do not, and 3 to 5 does. For the DateTime? and Guid? properties, setting null over a value and a value over null must each notify, and an identical value must not. Any assignment while IsInitializing is set must notify.